Several test files each build their own ProcessStartInfo to launch the Host example with redirected streams, and some also copy the same frame encoding and port lookup. Launching the host should be defined in one place so that the test suites cannot drift apart.

Today HostRun.Play builds a ProcessStartInfo for "dotnet" on Host.dll in AppContext.BaseDirectory, with stdin, stdout and stderr redirected and the working directory set there. Three other tests copy that same block word for word: the reconnect test, the LiveHost constructor and PlayWith. They need the raw Process because they feed input line by line or keep the host alive across steps, so Play's all-at-once contract does not fit them.

I will add a public static HostRun.Start that returns the started Process, and have Play call it. Play's read and wait logic stays the same. The callers then replace their copied blocks with HostRun.Start() and keep their own using and disposal. Exposing only the launch, and not a second Play-like helper, leaves each test in charge of its own streams. Separately, the copied framing and the DirHash.json port lookup move into a Frames helper. The existing tests should pass unchanged, which shows the launch behaves as before.